Animation calls across the project spell out unit and zero vectors by hand, for example new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0, 0, 0). I want these written consistently and readably. Each Animation2D.DoAnimate call should keep exactly its current behaviour.

In CharacterAnimationV2 the loop over CharaterPartsCoordinates makes three Animation2D.DoAnimate calls per part. The move call and the scale call each build a fresh new Vector3(1.0f, 1.0f, 1.0f) as the last argument. Vector3.one is the same value, reads more clearly and matches how other call sites already pass it, such as the camera animation in MainScreenUI. The rotate call passes new Vector3(1.0f, 1.0f, 0.0f). Unity has no named constant for that, so it stays as it is.

The same pattern shows up in CharacterAnimationV3, animationDemo, AnimationAndCacheDemo, ExitPopManager and ScreenAnimator, so I'm sweeping those too. I'm also switching new Vector3(0,1,0) to Vector3.up and new Vector3(0,0,0) to Vector3.zero. The values are identical, so nothing should change at runtime. A check only needs to confirm the parts still animate as before and the projects compile. Other files may contain more literals, and those still need a look.